When a terminal is saved as access-only from the terminal screen, it is stored with the wrong type. The program then treats it as access-and-attendance, so its punches land in the wrong table. The screens' names should map to the types the rest of the program uses.

The enum defines AccessOnly, AttendanceAccess = 1 and AttendanceOnly = 2, plus aliases the screens use. Right now Access and tAccess point at AccessOnly, and Access_Attendance and tAccessAttendance point at AttendanceAccess (1). But CheckManagement sends a type-1 terminal's punches to the access table, and the punch screen asks for that table through Access. So the screens' "access" terminal is really type 1, and their "access and attendance" terminal is type 0. The aliases are swapped. Renaming or renumbering the canonical members would touch stored Tipo values, so I only swap the four aliases. Attendance and tAttendance stay at AttendanceOnly.

Any code that compares against the aliases moves with them. I should still check for places that use the raw numbers or the canonical names next to the aliases. The terminal-save test needs to change: saving terminal '001' at 127.0.0.8:4370 should now store Tipo = 0, not 1. That test should pin the stored type for each kind of terminal.